Several stored procedures that this database-update component installs misbehave. Synced offline item prices lose their original price on first insert. A null payment password slips past the password check. Disabled stored-value cards can still pay. Retried payments are not recognised as already done. Top-ups are refused as "already gifted" regardless of the gift type. Special prices lose their decimals. A missing coupon serial option breaks the first coupon send. Daily "DJ" sheet numbers are never saved per day. Settling several vouchers can reuse a previous customer. Each should behave correctly.

These are separate defects in the SQL text that this component runs, so I am fixing each one where it sits rather than restructuring anything. The simplest is the offline price sync. Updates to esc_offline_item_price already compare both Price and OriginalPrice, but the insert for new rows selects Price twice, so a new row starts with OriginalPrice equal to the selling price. I select OriginalPrice from #itemprice in that slot.

The pay password check compares @temp_pay_password<>@pay_password directly. If either side is NULL the comparison is unknown, the IF does not fire, and the payment goes on without error 33. Wrapping both sides in isnull(...,'') makes two NULLs or two empty strings match, and NULL against any real password a mismatch. In the card payment path, @card_status is only checked for NULL, so a card whose status is anything other than '1' is charged normally. I add the <> '1' condition to the same branch and change the message to say the card does not exist or is disabled. I keep res -1 so callers that test the code do not change. I am assuming '1' is the active status, which is probably what the card tables use, but that still needs a look.

The duplicate-payment guard looks in sc_pay_flow for the same card, voucher and amount with oper_date > getdate(). A recorded payment is never in the future, so the guard never matches, and a retried request is charged again. It should be <= getdate(), so an existing flow returns "付款成功" with the current balance. In the top-up path, any existing pos_saving_card_addmoney row with num1 = 10 returns "储值已赠送" whatever kind of top-up this is. The check should only apply when @give_type is '10'. That is probably a parameter of the procedure already, and I need to confirm its type is compared against a string.

The special price lookup passes @price to sp_executesql declared as plain decimal, which means scale 0. The price is rounded to an integer before it comes back. I declare it as decimal(16,4) in the parameter list. I also need to check that the outer @price variable has at least that scale, or the rounding just moves. For the coupon serial, when es_option has no es_coupon_serial_com_no row the code inserts one with '0' but leaves @flow_no NULL. The range check against 999999 is then unknown and later arithmetic gives NULL. Setting @flow_no to '0' in that branch makes the first run match later ones.

For the DJ sheet number, the value is read from sys_sheet_no_detail for today, but it is always written back to sys_sheet_no. With daily numbering the detail row never advances. I branch on @sheet_no_day, which is probably set earlier in the same procedure: '0' keeps the old sys_sheet_no update, and otherwise I update the detail row for today and insert one if @@rowcount is 0. In the voucher cursor, the assignment select keeps the old values of @cust_no and @sheet_amt when ac_payrec_flow has no row, so the "cust_no is null" guard never trips after the first voucher. I reset both to NULL at the top of each loop.

Tests should cover: a new offline price row keeps a distinct OriginalPrice; a NULL stored password against a supplied one returns 33; a card with status other than '1' is rejected; a repeated payment with the same voucher returns success without a second deduction; a non-'10' top-up succeeds when a num1=10 gift exists; a special price like 12.35 comes back unrounded; the first coupon send works on an empty es_option; two DJ numbers on the same day with daily numbering increase; and an unknown voucher after a known one in the cursor is reported rather than charged to the previous customer.